The public method FindItemIndexByValue has a misspelled optional parameter, "alowPartialMatch", and the region label repeats the typo. Callers see this name in IntelliSense and must type it when passing it by name. The parameter and label should be spelled correctly.

FindItemIndexByValue takes an itemValue and an optional boolean, defaulting to false. When that flag is true, an item whose value contains itemToMatch is accepted as a partial match. When it is false, only the exact-match branch can set foundIndex. The flag is spelled "alowPartialMatch" in three places: the region label, the signature, and the else-if condition. I want all three to read "allowPartialMatch". The region label is only a comment, but leaving it wrong would bring the typo back the next time someone reads or copies it.

Renaming only the parameter keeps its type and default, so positional callers behave the same. It is a public method, though, so any C# caller that uses the named-argument form "alowPartialMatch:" would stop compiling. I still need to search the project for that usage and update it. No behaviour changes, so a test only needs to show that partial matching still works when the flag is passed by its new name.